The daily Regional Footfall Report dashboard test writes its local log record with properties named A through K. Anyone reading the log, or the code, has to guess which letter is the URL, the pass/fail result or the load time. The sibling footfall report tests log the same data. The record should use meaningful field names that match those tests, so log consumers and maintainers can read the fields directly.

In DashBoardReady the test builds an anonymous object and hands it to pageTestResultLog.CreateLog. A comment there says the object's property names are what CreateLog receives as the log record. Today those names are the letters A to K. A is the timestamp and B and D both hold appsSummary. C and K hold the widget title string. E is isPageReady, F is the rounded duration in seconds and G is the constant 17048. H, I and J come from pageMatrix. The comment above appsSummary also refers to "fields B and D", so it is only as readable as the letters. I will rename the properties in place to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. These are the same names the other footfall tests move to, including the one that currently uses RecordedOn, ServiceUrl and similar names. The goal is one shared log shape, not a per-file naming scheme. I will not introduce a named type, because the anonymous object is the pattern used in every one of these tests.

The values and their order stay exactly as they are. A sibling comment notes that reordering changes the logged record. A property called DateTime initialised from DateTime.Now still binds the right-hand side to the System type, so that part compiles without change. The appsSummary comment needs updating to say Url and MethodName. Whatever reads the written logs probably keys on the old letters and still needs a look. A test should pin down the eleven names, their order, and that Url and MethodName both equal the report URL.